When a table's sale is opened in the Gourmet screen with its items requested, but the movement arrives without them, the items list stays empty. The table should show its launched items. Other Gourmet code also needs to load a table's movement the same way the screen does.

Right now loadProdutosToGourmet only empties Produtos when Items_Carregados is false. It does nothing when the items were asked for. So a movement read without its products keeps an empty list, even though the screen expects the items. It is also private, so the new Gourmet BLL code can't reuse it and would have to repeat the rule.

I'll make it public. When Items_Carregados is true, the movement has an Ide, and Produtos is empty, it reads the items with Movimento_ProdutoBLL.listJoinCompleto(Ide). I keep the Ide check so a new, unsaved movement doesn't trigger a query with an empty key. I only fill when the list is empty, so items already loaded or edited in memory are not overwritten. A test should cover three cases. A saved movement flagged as loaded but with no products comes back with its items. An unflagged movement comes back with an empty list. A movement that already has products keeps them untouched. Callers of the method probably need a look too.